Several scripts, this card script among them, read the screen width and height in field initializers. Unity does not allow this in a MonoBehaviour constructor, so the scene logs errors and the sizes may be wrong. The sizes should be read once at startup, without errors.

Right now `screenW` and `screenH` are assigned from `Screen.width` and `Screen.height` directly in their declarations. That code runs while Unity builds the MonoBehaviour, and the engine forbids those calls there. The result is error spam, and positions computed from these fields may be off. The same pattern shows up in the other fon scripts and in `ColorBoxes`, `cam`, `cam_main_` and `help_box`, so I fix all of them together.

I leave the fields declared without a value and assign them at the top of `Start`, before the collider setup and the `PlayerPrefs` branch that may depend on them. I prefer `Start` to `Awake` because it matches where each script already does its setup. It also keeps the original behaviour of a one-time snapshot, so a later resize still does not move anything. The edge case is any code that reads these fields before `Start` runs, such as `Awake` or `OnEnable`. That code would now see 0, and it probably needs a check. The `pos_pos` initializer reads a static field on `cube_fon`, not `Screen`, so I leave it alone. A test should load the scene and confirm two things: no constructor-call errors are logged, and both fields equal the screen dimensions once `Start` has run.